Resizing a shape horizontally from its left or right handle behaves wrongly. The check that keeps the shape inside the canvas on the right side uses the wrong origin component, so a drag can be refused or allowed at the wrong point. The attached lines also shift by the wrong amount and end up detached from the edge that moved. Horizontal resizing should respect the canvas bounds correctly and keep connected lines aligned with the shape.

In the horizontal resize branch, for both the Left and Right alignment cases, the code computes a clamped change (zn3 or zn4) and moves the item's left edge by transformOrigin.X times that change. The first half of the bounds check uses transformOrigin.X, which is right. The second half, which tests that the new right edge stays within c2.ActualWidth or c3.ActualWidth, uses transformOrigin.Y. The SetLinePoints call that moves the connected lines uses transformOrigin.Y as well. The X offset belongs here and Y is the vertical origin, so whenever the origin is not symmetric the right-edge test works from the wrong left position and the lines get an offset that does not match the actual move. This looks like a copy-and-paste slip from the vertical cases.

I replace Y with X in those four places and leave the rest alone. The check then uses the same expression as the Canvas.SetLeft that follows it, and SetLinePoints gets the real horizontal shift, with the sign and the "left" and "right" tags kept as they are. I don't try to rebuild the bounds logic, because only the wrong component is at fault. The vertical cases probably have the opposite mirror, so they need a look, but I leave them unchanged here.

A test should use a transform origin whose X and Y differ, for example a rotated or non-centred origin. It should drag the left and right handles close to the canvas's right border, then check that the resize is accepted or refused exactly at that border and that connected line endpoints follow the edge that moved.